The sectioned list adapter's grouping code and its section-lookup method use unclear local variable names such as castened, l2 and l1. This makes the header-counting and position logic hard to follow and review. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same, including header positions and the result for an empty section map.

The grouping routine casts the incoming list to objects and stores the result in castened. It groups the items by GetGroupHeader, then builds a dictionary called l2 that maps each header to the number of items carrying it. It walks that dictionary and, for each header, adds the header followed by a Skip/Take slice of the cast items. Separately, GetPositionForSection copies sectionToPosition.Keys into l1, returns 0 when it is empty, and otherwise indexes into it. None of these names explain anything. "castened" is not even a word, and l1/l2 give no hint that one is a key list and the other a per-header count. I'll rename them to items, itemCountPerHeader and keyList.

This is purely a rename. I'm not touching the logic, even though the existing comment notes that the Skip/Take slicing assumes items with the same header are adjacent. Changing that belongs in a separate change. The enumerable is still lazy and is re-enumerated by Count and Skip just as before. Every use inside each method has to be renamed consistently, and since these are locals nothing outside the file should be affected. An existing test of header positions, such as groups of 2 and 3 giving positions 0 and 3, and of the empty-keys case returning 0 should pass unchanged.